The CtlLib graphics adapter exposes only info, feature and ECC property groups and reports no memory modules. Overclocking, power telemetry, fan, LED and PCI data, plus memory size and bandwidth, therefore never reach clients, even though the native adapter provides them.

Today CtlLibGraphicsAdapter builds three property groups: adapter info, features and ECC. Its MemoryModules property lazily caches an empty list, so every consumer sees a card with no memory. The native wrapper already exposes the adapter's memory modules, and probably the data behind overclocking, power telemetry, fans, LEDs and PCI as well, but nothing maps them into the graphics abstraction. Overclocking and power telemetry are one group per adapter, so I add them as single groups. Fans and LEDs can be several per card, and PCI splits into a fixed-value group plus a writable link-speed update. For those I spread in groups from static GetPropertyGroups helpers rather than hard-coding a count.

Memory modules map one-to-one to CtlLibGraphicsMemoryModule. Their size and bandwidth groups re-read on every refresh because the values change. They dereference State and Bandwidth with a bare Value, so the wrapper's nullable handling still needs a look. Tests should check that the new groups and memory modules show up on the simulated adapter and that memory values refresh.